Menu screens call AddFreestandingButton with bare integers, 2 and 3, to choose the button style. A reader cannot tell from the call what these numbers mean, so it is easy to pick the wrong one. The call sites should state the style by name, for example large versus small. The buttons must look the same as they do now.

Right now TutorialsMenu adds its Basic, Advanced and Special Blocks buttons with style 2 and its Back button with style 3. LevelsMenu uses the same two values in the same way, 2 for the orange main-action buttons and 3 for the RoyalBlue Back button, while MainMenu and GameOverPopup use 2 for their orange main-action buttons. Nothing at the call site tells you that 2 means a large freestanding button and 3 a small one. The layout code that reads this argument holds that knowledge. I want named constants on GameDisplay, STYLE_FREESTANDING_LARGE_BUTTON and STYLE_FREESTANDING_SMALL_BUTTON, because GameDisplay is probably where the rendering side interprets the style. I'll use them at every call site. I am keeping the parameter an int for now and not making it an enum. That keeps the AddFreestandingButton signature and every other caller unchanged, so the change stays small.

The constants have to equal exactly 2 and 3, or button sizes change without anyone noticing. I'll still check how the renderer branches on this value and whether any other style numbers exist that deserve names too. Some nearby integers only look similar, such as the border offset passed to MeasureGUIText in GameOverPopup. I will not replace those with the button constants. They mean something different, and renaming the local variable there makes that clearer. There is little to test automatically. The useful check is that each menu renders its buttons at the same sizes as before.